Code that reaches the UI and sound managers goes through a holder with the unclear name `gbb`, which says nothing about what it holds. Every caller should reach these shared managers through a clearly named holder, so the code reads plainly and stays consistent.

In this team module, the code that runs when a player is pulled along by the master's LoadLevel closes "UITeam" through `gbb.GetUIManager`, but only after checking that it is not null. `LeftRoom` leaves the Photon room, closes "UITeam" and opens "UILogin". Both go through `gbb`, and that name gives no hint that it holds the managers. The same accessor is used in the login, game, settings, select-role and login-UI code, for both `GetUIManager` and `GetSoundManager`.

I am renaming the holder to `ManagerHolder` and updating every call site in one pass. A partial rename would not compile, and a leftover alias would keep two names alive. Behaviour must not change. The null check in the LoadLevel path stays, and the order of close-then-open in `LeftRoom` stays too. The holder's declaration and any call sites I haven't touched still need a search. A clean build with no remaining `gbb` references is the real check. After that, a quick pass through leaving a team room and returning to the login screen should behave exactly as before.